When the master client changes several times in one session, the host-swap banner creeps further from its normal place on screen with each swap, and it can stay shifted after a scene change or after the banner finishes. Quick successive host switches can also trigger more than one scene reload, including one for a host who is no longer master. In the pop-up mode, the notice should open once per swap. The banner should always start from its original position, and only the newest host switch should cause a reload.

Right now a master switch resets `swapTimer`, sets `swapActive`, and clears `_basePosCaptured`. It never puts `BigMessageUI.instance.showPosition` back to `_bigMsgBasePos`. So the next capture reads the already-offset position as its base, and the offset stacks on every swap. The scene-change handler has the same gap: it clears the flag and leaves the offset in place. The end-of-banner branch only sets `swapActive` to false, so the shifted position stays after the banner ends. The fix is to restore the stored base position wherever the capture is dropped, before clearing the flag. Only clearing the flag can never work, because the next capture would read the shifted value. The restore only runs when something was actually captured and the UI instance still exists, which covers the case where no banner was ever shown.

The reload is started with a bare `StartCoroutine` on every switch while auto-reload is enabled. A second switch inside `_reloadDelaySeconds` therefore leaves the first routine running, and it will still reload for the stale master. I will keep the handle and stop the earlier routine before starting a new one, so the newest switch wins.

In the pop-up branch, `swapActive` is never cleared, so the pop-up is probably requested again on later updates. Since that pop-up stays open until the user closes it, the swap can end right after opening it. Tests should cover repeated swaps keeping the same base position, scene changes mid-banner, and two switches within the reload delay producing a single reload.